When the installed game is at version 21.0.0 and the server publishes 22.0.0, the small-update check does not reliably report that an update is needed. Version numbers whose first part reaches 22 should still count as newer than 21.x. Otherwise players on 21.x would silently never get a new release. The version check should compare such versions correctly. There should also be a test that starts from an installed 21.0.0 and expects a server 22.0.0 to be reported as needing an update. Existing tests that assume an installed 1.0.1 must keep working as they do.

The version check, as I read it, turns a dotted version into a single number by weighting each part by powers of 10000. For three parts, the first part is multiplied by 10000 squared, which is 100,000,000. At 21 that gives 2,100,000,000, which still fits in an int. At 22 it gives 2,200,000,000, which is past the int maximum. If that arithmetic is done in int, the server value probably wraps to a negative number and compares as older. `CheckVersionTime` then reports no update. The repair belongs in the comparison in `ResManager`, probably by widening the arithmetic, but I still need to look at exactly how it builds and compares the number.

For the test, I want to exercise the real path rather than a helper on its own. That means an installed game whose Resources and persistent `VersionTime.txt` both read 21.0.0, a served `VersionTime.txt` of 22.0.0, and a call to `CheckVersionTime`. The `InstalledGame` helper currently hardcodes "1.0.1" in both files. Rather than copy the helper, I'll give it a `versionTime` parameter that defaults to "1.0.1", so every existing caller behaves exactly as before. I'll also update its comment to say the version can vary.

The test should pin down the boundary exactly. 21 is the last first part that fits and 22 is the first that does not, so 21.0.0 against 22.0.0 is the tightest case. The test runs the engine loop until the callback fires, then asserts that it fired at all and that it reported `true`. Checking that it fired matters, because an exception or a silent stall should fail the test too. A comment will explain why 22 is chosen, since the number otherwise looks arbitrary.